The sample projects are being renamed to drop their numeric prefixes, so "001_CSharpDeps" becomes "CSharpDeps" and "002_CSharpMetrics" becomes "CSharpMetrics". The tests still point at the old folder names. They need to find the sample solutions and sources under the new names so the suite keeps running.

CSharpDepsTests holds a relative path constant, Sample, that climbs four directories from the test output and then enters 001_CSharpDeps/sample/Sample.sln. PathThatIsNotASolutionGivesNull also hard-codes 001_CSharpDeps/sample/App/Program.cs to check that a non-solution file gives null. Once the folders lose their prefixes, Sample no longer resolves. The Program.cs check is the subtle case. Analyze returns null for a missing file too, so that assertion could keep passing on a bad path while no longer testing what it is meant to test. Both paths should move to CSharpDeps.

The same rename reaches other test code. ImporterFixture has its own Sample constant, and a metrics test points at 002_CSharpMetrics/src/CSharpMetrics/Test.cs. Both need the same update. I could have built these paths from one shared helper, but the tests already use literal relative paths, and a plain rename keeps the change small. The solution file, build scripts and docs probably name the old folders as well and still need a look. The tests that load Sample.sln will catch a wrong path.